The common popup's buttons ignore the label argument when deciding whether to appear. A button with a callback but no label still shows, as an unlabeled button. Each button should appear only when both a label and a click callback are given, as intended.

Right now the visibility checks for both buttons test `_btn1Label` and `_btn2Label`. Those are the popup's own label components, not the strings the caller passes. In a properly set-up popup those components are probably never null, so the check reduces to whether the callback is non-null. A caller that passes a callback with a null label still gets a visible button, which contradicts the comment right above the check. The fix is to test the `btn1Label` and `btn2Label` parameters instead of the fields. The forDiamondAdReward colour and icon handling stays as it is.

I could instead read back the component's text after `Lang.SetString`. But I'm not sure what that call does with a null key, and the parameter is what the comment describes. An empty string still counts as a label here, because only null hides the button. I should probably check that no caller relies on the old behaviour by passing a null label with a callback. A test should open the popup once for each of three cases and check each button's active state: a null label with a callback should hide the button, a label with a null callback should hide it, and both given should show it.